The character movement code is harder to read than it needs to be. The loop over turrets calls each item `building`. A `pushDirection` variable is only a copy of `newDirection`. The speed-from-health line carries casts that may be redundant. Tidy these so the code says what it means, with no change to movement, collision or speed behaviour.

On a hit, speed is recomputed as movementSpeedMax times hpLeft over hpMax, with both hp values cast to float. The overlap-avoidance code copies newDirection into pushDirection and then adds that copy to the normalized direction. The collision pass that stops movement against turrets iterates `Turret building`, which reads as though it loops over buildings. None of this is wrong, but each piece makes a reader stop.

I'll drop the float casts. The expression evaluates left to right, so movementSpeedMax * hpLeft is already float if movementSpeedMax is a float, and the division stays floating point. I need to confirm that movementSpeedMax really is a float. If it is an int, removing the casts turns this into integer division, and speed would snap to whole steps. I'll use newDirection directly and move the "bent away" comment next to the addition it explains. I'll rename the turret loop variable to `turret` and still pass it to DoesCollideWithBuilding, since turrets are meant to block movement like buildings. The bullet-spawn and Soldier code get the same kind of naming tidy-up. A check worth keeping is that 6 of 8 hp still turns a max speed of 100 into 75. Collision against a turret should also still block the X and Y axes independently.